When a shop record is saved on either tab of the shop definition form, the pre-save validation is told the form is in the New data mode rather than the save mode. Save should validate as a save, so the checks that run match what is actually happening.

In frmDefShop's save path, both branches (TabShop.SelectedIndex 0 and 1) call IsValidate with Utility.Utility.EnumDataMode.[New] and an empty string before deciding whether to go ahead. If validation passes, enmResult defaults to Yes and the confirmation prompt is shown only when gblnShowSaveConfirmationMessages is True. The mode passed in is probably used inside IsValidate to pick which checks apply, so passing New on a save likely runs the wrong set of checks. Other forms are having their EnumDataMode references moved to different members at the same time, which suggests the enum's meanings are being realigned across the project. I should look at how IsValidate branches on the mode before relying on that.

The fix is simply to pass EnumDataMode.Save in both branches. I leave the confirmation and Yes-default logic untouched. A test should check that saving on each tab calls validation with the Save mode and that the confirmation behaviour does not change.